The local data loader reads like it was assembled by copy and paste. Every load method names its file stream "stream1", though there is only ever one stream. The EPG and favourites lookups both return a local called "channelData", which is misleading when the value is an EPG or favourites record. Similar naming drift shows up in the series player, where a single current episode is named as a plural. Please clean up these names so each one says what it holds. Loading and returning data must behave exactly as before.

Every load method in DataHandler follows the same shape. It checks whether a binary file exists under Application.persistentDataPath, opens it with File.Open in FileMode.Open inside a using block, and casts the result of CreateReader().Deserialize into a dictionary of the right record type. The user, user-channel, EPG and favourites loaders all name that stream "stream1". The numeral suggests a second stream exists somewhere, and none does. The two per-user getters, one for EPGDATA and one for FAVDATA, then call TryGetValue on the dictionary with the username and return a local named "channelData". That name is wrong in both places. It was probably carried over from the channel-data method.

I want the names to match what they hold. The stream becomes "stream" everywhere. In the EPG getter the out variable becomes "epgData", and in the favourites getter it becomes "favData". These are local renames only. The file names, FileMode, the deserializer call and the cast types stay the same, and so does the TryGetValue lookup and its return. Callers see no difference because none of these names are visible outside their methods.

The repeated open-and-deserialize block invites a bigger step: one generic helper that takes a file name and returns a typed dictionary. I'm not doing that here. It would change the structure of every loader, and a pure rename is easy to review because nothing about behaviour can move. If the duplication is worth removing, it deserves a separate change with its own testing. For the same reason I'm leaving the existence check alone, even though it builds its path by string concatenation while the open uses Path.Combine. Making those consistent is a behavioural question, not a naming one.

The same cleanup covers code outside this class. In SeriesInformation the game controller's current episode field is named as a plural, currentEpisodes, yet it holds one episode. That episode's id, title and container_extension are read, and its position in available_episodes is looked up. I'm renaming it to currentEpisode. The played-time field dblPlayedTime becomes fltPlayedTime, which probably matches its declared type better. The names in GameController have to change together with every reader and writer: the resume check, SetVideo, and the next and previous handlers. Other scripts may use these fields too, and each one needs a look. The compiler will flag any reference I miss, so the build is the first gate.

The edge cases are the ones that already exist. A file may be missing, so the using block never runs. The username may have no entry, so TryGetValue sets the out variable to null and that null is returned. The renames do not touch the control flow around either case, so each case keeps its current outcome. I need to make sure each renamed local keeps its null initializer and stays as the out target, so the method still returns the looked-up value.

A test should pin down that the behaviour is unchanged. It can write a known dictionary to each of the binary files and call every loader. The returned dictionaries should have the same keys and values. The EPG and favourites getters should return the stored record for a known username and null for an unknown one. On the series side, stepping to the next or previous episode should still update the current episode and index as before, with the boundaries kept at zero and the last index.